The Gameplay class no longer compiles against the current animation and dialog helper signatures. The named arguments passed to Animations.DropDown and the arguments given to Dialogs.WarDefeat no longer match. Call sites need to be brought back in line so the project builds again and behaves as before.

Right now Gameplay calls Animations.DropDown for _optionalButton with the named arguments callbackAfter, callbackBefore and soundEffect, and calls Dialogs.WarDefeat() with no arguments. These helpers have been reshaped: DropDown's parameters are now called callBack, action and sfx, and WarDefeat takes an argument. Other call sites are moving the same way: Dialogs.Achievement gains a trailing null, QuestControl.Show uses animate: false where it had silent: true, and KFullwidthButton calls Animations.HorizontalFlip without the Alpha prefix. So this is signature alignment, not a behaviour change.

I map the names one to one. callbackAfter becomes callBack, callbackBefore becomes action, and soundEffect becomes sfx. Both callbacks stay null and the clip stays the security_button sound. I'm inferring the pairing from the names and order, so I still need to check the DropDown declaration to confirm which parameter runs before and which after. For WarDefeat I pass null, which is probably the "no callback" case the old no-argument form had. The war-defeat flow still shows the GameOver dialog and increments WarsDefeated. A build is the main check. Beyond that, a smoke test should confirm the security button still drops down with its sound and the war-defeat dialog still appears.